The Choice views still refer to shared enum members by Choice-only alias names, such as TortActionType.TitleRemove and PlatFormType.Smt, instead of the names the shared model declares. These aliases should go, and Choice code should use the canonical members. Tort handling and platform-specific pricing must behave exactly as before.

The tort-action enum in the entity layer carries extra members that only the Choice part uses. TitleRemove equals Filtration, StopRlease equals Intercept, and ShowAndAlaRelease equals Remind. The platform enum is probably used the same way: Smt and ALI for Ali, Choice for AliChoice, eBay for Ebay. In this file, the flagged-product branch compares SelectTortActionType against TitleRemove. The price-feature branch checks whether the first product's CaptureUrlType is Smt. Once the aliases are dropped from the enums, both references have to point at the canonical members, or the file stops compiling. Filtration and Ali are the right targets. For the tort case the alias was declared equal to Filtration, so the comparison matches the same value. For the platform case I infer that Smt meant Ali, which is consistent with the rename being applied across the project.

The comment above the Filtration check still says TitleRemove. I should reword it so it does not name a member that no longer exists. The same renames are needed in the other Choice views, view models and tests that use StopRlease, ShowAndAlaRelease, ALI, Choice and eBay. A test should pin down two things. First, an Ali-captured product still reaches the SmtPriceSetEnum path. Second, a flagged product under Filtration is both queued for review and kept for publishing.